MainGamePanel carries redundant syntax: an extra pair of parentheses around the lambda given to TJCfg.WaitForData, and `(float)` casts on land-table fields that already seem to be floats. This noise makes the ad-flag setup and the land price update harder to read. The code should be tidied without changing behaviour, as part of a wider cleanup of similar clutter in other panels.

Today the startup code wraps its callback to TJCfg.WaitForData in an extra set of parentheses. The callback reads OnLineArgs and sets `ads` when OnLineMarketInfo equals "On"; the parentheses only group the lambda and do nothing. In the land price loop, `landTable.flowMin` and `landTable.flowMax` are cast to float before UnityEngine.Random.Range. `landTable.priceMinRate` is cast to float before it is multiplied by `priceBaseLine` for the Mathf.Clamp lower bound. Those fields are probably float already, which would make the casts no-ops. I need to confirm their declared types in LandTable before dropping the casts. If any were double, removing the cast would pick a different Random.Range overload or fail to compile. I'll keep the `(float)` on `landPrices[landKey]`, because that value's type may really differ.

The same cleanup is happening in the other panels: explicit `new System.Action(...)` wrappers, a stray `;;`, and redundant casts. So this file is one step in that sweep and not a redesign. Behaviour must stay identical. A check should confirm that `ads` is still set once the online data arrives, and that the land prices still stay within the clamp floor of `priceBaseLine * priceMinRate`.